The first-run tutorial gets stuck at the gem-collecting step. After Peck is sent to the Gem Dig and gems come in, the arrow points at the Gem Dig. Tapping it does nothing, so its popup never opens, the gems can't be collected and the guide never moves on. Players who follow the arrow are blocked. The Gem Dig should open its popup when tapped at this step, and Collect should pay out the gems. The tutorial should then go on to the Cactus bunny, the goal log and the next carrot step, and this should be covered by the existing play-through test.

The play-through test currently stops once the state reaches "GemCollect". That is exactly where things go wrong. The arrow follows `gemDig.transform`, but a tap on the mine never brings up "Object_Furniture_Interact". The probable reason is that furniture touches stay blocked through this part of the tutorial. The GemCollect state in `FSMTutorial` turns off wandering and on-top-level use, but nothing there lets furniture be touched. So the one object the player is told to tap is one they cannot use.

The fix I want is narrow. On entering GemCollect, I set `TutorialManager.allowTouchFurniture = true`. That uses the switch the tutorial manager already has for this purpose. I could instead special-case the Gem Dig in the touch handling, but that would add a second rule beside the flag and hide why the tap works. Turning the flag on in the state that needs it keeps the reason next to the step. I still need to look at whether later states expect the flag to be off and reset it, because furniture taps should not open up earlier than the step that needs them.

Next I extend the test through the step. It waits up to 60 seconds for the arrow to be active on the Gem Dig, which tells me a gem is in. It records `PlayerData.instance.gems`, taps the mine and expects the interact popup within 2 seconds. It then presses Collect and asserts that the gem count went up. The tap point matters. A tap on a working bunny does nothing until the tutorial is done, so I aim at a corner of the collider bounds: 0.3 in from min x and down from max y, at min z, projected with `GameStart.WorldScreen`. That should keep Peck out of the way. Because this tap is the part most likely to fail, I put details in the failure message: the screen point, camera position, the mine's layer, whether it is registered in the "Furniture" touchable layer, the interact mode, whether it is dug out, whether its collider is enabled, which touchables are down, and the active touch layer set. When the test fails, it should say why.

After collecting, the portal brings a Cactus bunny and the guide talks. The test waits up to 40 seconds for "QuestLog". It then waits until the arrow is on `questLogBtn` and `SequentialPopupManager` is inactive, taps the button, and checks that "Quest_Log" is shown. Last, it checks that the guide's word about the first goal takes over and the state reaches "PlantCarrot2" within 10 seconds.

That last part exposes a weakness in the popup-dismissing helper. It only taps the guide's OK when `HUDManager.instance.activePopup` is a shown `Popup_Tutorial_Dialog`. The guide's dialog, like the level-up popup, comes from the queue and can appear over the active popup rather than as it. In that case the helper misses it and stalls or taps the wrong thing. I switch the helper to ask `GameStart.Shown("Tutorial_Dialog")` and tap OK on that popup directly, ahead of the daily bonus, level-up and quest-complete dialogs.

The test should pin down three things: the Gem Dig opens its popup on tap during GemCollect, Collect raises the player's gems, and the flow goes on through QuestLog to PlantCarrot2. The existing no-exception check and FX-list checks after the play stay as they are.